The Co460 coder device class derives from BaseDevice, but it leaves out the members that every device has to provide. It has no trace group, no type information, no serial number or version collections, no unique ID, and no alive check, connect or disconnect. Because of that it cannot be built or handled like the other devices. I want it to fill in these basics. Where the coder's own command bytes are unknown, it should fail clearly with an unsupported-command error rather than act as if it works.

Right now the Co460 class has only its constructor and a few empty nested classes: CardPositions, Utilisation and MagneticDataSettings. BaseDevice expects its subclasses to override TraceGroup, CreateTypeInformation, CreateSerialNumberInfoCollection, CreateVersionInfoCollection, CreateUniqueID, IsAlive, Connect, ConnectImpl and Disconnect. Without those the class is incomplete. I'll follow the pattern I'm using for the Evolis printer and the print@home scanner. The trace group and type information use "Co460". The serial number list contains one entry only when SerialNumber is not empty. The version list is empty. The unique ID is the serial number parsed as a ulong, and 0 when it doesn't parse. I don't know the coder's command bytes, so making up a protocol isn't an option. Connect goes through ConnectImpl, which throws a DeviceException with DeviceErrorCode.Unsupported through a small CommandNotAvailable helper. IsAlive returns false, since nothing can be asked of the device.

Disconnect should never throw, because callers probably use it in cleanup. It locks Synchronizer, disconnects the Communication if there is one, and sets the device state to Unknown and the connection state to Disconnected. The whole body inside the lock sits in a catch-all. Tests should check the following. A numeric serial gives that ulong as the unique ID, and an empty or non-numeric one gives 0. An empty serial gives an empty serial number list. Connect throws with the Unsupported code. Disconnect succeeds with a null Communication and leaves the connection state Disconnected.